In the AutoCV retry logic, the field that holds how much the applied voltage drops on each retry is named as if it were an increment, though it is subtracted from the set voltage. The auto-update code has the same problem: a field holding the assembly version is named after the product. Misleading names like these invite wrong edits. They should be renamed so each name says what the value is, with no change in behaviour.

In the AutoCV class, m_cvInc is loaded from MeasLevel.AutoCvDecrementValueOfVoltage, and its doc comment calls it the set-voltage decrease amount (設定電圧低下量). The only place it is used is where the monitor voltage is abnormal: m_volt becomes Math.Round(m_volt - m_cvInc, 2) and the step returns false. So the value is a decrement, and a reader who sees "Inc" could flip the sign or treat it as a step-up. I am renaming it m_cvDecrement to match the setting it comes from and the comment.

I considered keeping the name and adding a comment, or storing a negative value and adding it. I rejected both. The first leaves the misleading name at the use site. The second changes meaning and risks reversing the retry direction. A pure rename keeps the arithmetic, the rounding to 2 digits, and the default of 0.01 exactly as they are.

The auto-update class has the same kind of problem. m_assemblyProduct actually holds CAssemblyPropertyInfo.AssemblyVersion and feeds GetVersionString and CompareVersion, so it becomes m_assemblyVersion. Both fields are private, so nothing outside these classes should need to change. A build should confirm that every reference is updated. An existing AutoCV test should still see the voltage fall by the configured amount on each abnormal reading.